The currency widget leaks memory in the menu. Each time it is enabled it builds a new sprite from its icon texture, and the sprite from the previous enable is never freed. Over a long play session these accumulate. Only one live sprite per widget should exist at a time.

On every enable, the code sets _currencyPreview.sprite to a fresh Sprite.Create from Icon. Unity does not collect sprites made this way. Once the Image stops pointing at the old one, it lives on as an unreferenced native object until something like an asset unload sweeps it. Toggling the panel repeatedly, as menus do, keeps adding orphans. I'll keep the sprite I create in a private _iconSprite field, and Destroy it just before making the replacement. Destroy on null is harmless, so the first enable needs no guard. Caching a single sprite and reusing it looks tempting, but Icon can probably differ between enables (ads vs. currency type), so rebuilding stays simpler.

The leaderboard row's Init has the same pattern for its position, flag and background sprites, so it gets the same treatment. I should probably also check whether OnDestroy ought to free the last sprite. A test should enable the widget many times and check that the sprite count stays flat.